This bean class, like several others in the Beans namespace, still carries leftover locals that the compiler warns about. SetValuey declares a string it never uses. ValueFromKey copies a nullable date into a temporary just to format it. We want these warnings gone and the formatting easier to read, with output unchanged.

In SetValuey, `lret` is declared as an empty string and never read. That gives an unused-variable warning. SetValuey still needs its `aux` DateTime, probably for parsing, so that one stays. In ValueFromKey, the "data_registrazione" case checks `dataregistrazione` for null, copies `.Value` into `aux`, then formats `aux` as "yyyy-MM-dd". `aux` is used nowhere else in that method, so I can drop the declaration and format `this.dataregistrazione.Value` directly.

The null guard still runs first, so calling `.Value` cannot throw. A null date still breaks out with `lret` left empty. I keep the format string exactly as it is. The comment about the culture-independent year-month-day output still applies. I am making the same cleanup in the sibling bean classes so they stay consistent. A test should check that a set date such as 5 March 2020 gives "2020-03-05" and that a null date gives an empty string.